When a line is split, the ProductInfo code loads the order masters collection by passing the namespace enum value Orders. Other modules now look these collections up under the info-style namespaces. The order masters used in the split logic must resolve from the same namespace as everywhere else, so order lookups stay consistent.

Today the split logic in ProductInfo lazily builds _OrderMasters the first time it is needed. It calls GetCollection with the OrgId and OrgUnitId from the business context, the "OrderMasters" collection name, and NamespaceEnum.Orders, then fills it with OrderNumber. The same migration is going on elsewhere. The shipping maintenance code moves its OrderMasters lookup from OrderMaint to OrderInfo, and the order tax code moves OrderSalesTaxes from CALNENIX_OrderingBase to OrderInfo. So "Orders" is one of several old aliases being folded into a single value.

The fix is to pass NamespaceEnum.OrderInfo at this call. The collection name, the arguments and the caching around _OrderMasters stay as they are. Other callers may still pass Orders, so I should search for them. Once nothing uses that value, it could probably be retired. A test should check that the split path fills and reuses an OrderMasters collection resolved through OrderInfo for the given order number.